Clipping a grid to a smaller X/Y box returns the wrong nodes. Wells outside the box get kept and inside ones dropped, and values land in the wrong cells, which is worst on non-square grids. Only nodes truly inside the box should be kept, each with its own value in its own cell, so that clipped grids and contours can be trusted.

VerifyOutGridDomain walks dataMatrix with i over the first dimension in the outer loop and j over the second in the inner loop. Alongside that, a single counter con indexes WellDataList. The box test is made on WellDataList[con], and the value goes into the returned matrix at the current position. WellDataList is built with the first dimension varying fastest, so the counter and the (i, j) position fall out of step. On a square grid this amounts to a transpose. On a rectangular grid the wrong wells are tested and values are scattered.

I will swap the loops so that j is outer and i is inner. The traversal then matches the order the list was built in. I am leaving the list-building order alone rather than changing it, because other code probably depends on it, and the reader is the part in the wrong. The loop body, the row and col tracking, and the zero fill stay as they are, though row and col now describe the last inside cell in the new order. I will correct the doc comment to match. A test should use a non-square matrix with a MaxX that cuts through it. It should check the count of kept wells, that each kept well's X is within the limit, the final row and col, and one kept value at a known position.